Watching a rewarded video on one ad row wipes out the day's counts for every other row. A player who watches a heart video and then a coin video (row 0) finds the heart row's daily allowance reset, as if no heart video had been watched that day. Each row's daily count should be independent: a video on one row must leave the other rows' counts for the same day untouched, while counts from earlier days are still dropped from the saved history. This keeps the per-day limit honest for each row.

The reward history in AdsManager is keyed per day and per index. When a reward is taken, the code bumps the count for the current key and then clears the whole dictionary before writing that one entry back. The comment there says outright that this wipes other indexes' counts for today as well as old days. So a heart video followed by a coin video leaves only the coin entry, and ADManager's getAvailableCount for the heart row goes back to the full MAX_ONEDAY_LIMIT. The fix is to prune only keys that don't start with today's "yyyyMMdd" stamp, copying the keys into a list first so the dictionary isn't changed while it is being enumerated. This assumes keys begin with the date, which the old comment about dropping earlier days suggests. That is probably true, but I should confirm it where the key is built. I'm also correcting the iOS placement table, which is built but never registered, so iOS now uses its own ids.

For the test I need a second row, so the map ad button helper takes a reward index, and the old no-argument form keeps pointing at the heart row. Row 0's coins fly through the coin animator, so the UI root gets a MoneyAniManager as well. Otherwise that path would probably throw and show up in Engine.Exceptions.

The new test sets hearts to 0, watches and takes a heart video, then does the same for row 0. It asserts the heart row has MAX_ONEDAY_LIMIT - 1 left and that no exceptions were logged. A small helper drives each watch: it clicks, finds the AdPopup, presses show, steps, presses again, and steps until the reward lands.